The string helper steps (the compare step, EndWithString, StartWithString and ContainString) declare their IgnoreCase argument with a "value comes from a list" display hint, even though the argument is a plain boolean defaulting to "Yes". Test authors get a list-style control for what is really a yes/no choice. Across the toolkit, parameter metadata is moving to one consistent set of names, and boolean choices elsewhere now use the yes/no hint. These four parameters should show up in the test editor as a yes/no switch, in line with the other boolean parameters, and should build against the updated metadata vocabulary.

Right now each of the four string steps carries a QTMParameter attribute for IgnoreCase with DisplayHint set to DisplayHints.DefaultValueIsFromListOfValues, DefaultValue "Yes", and the description "Yes to indicate a case-insenstive comparision." In every case the method signature takes IgnoreCase as a bool. So the hint describes the parameter as something picked from a list, while the value is really a yes/no flag. The editor probably offers a list-style control with no list behind it, or relies on some special handling to make it act like a boolean.

The broader cleanup in the toolkit makes this stand out. Other attributes are being moved to a smaller, regular vocabulary: ParameterIOType.IN and INPUT become Input, OUTPUT becomes Output, QFILE and DirectoryPath become FILE, QENUM and HintDropdown become ENUM_LIST, and the boolean addCurrTimeToFileName on SaveTPLToFile moves from RadioButtons to YESNO. IgnoreCase is the same kind of parameter as addCurrTimeToFileName: a bool defaulting to "Yes". It should get the same hint, DisplayHints.YESNO. Whether DefaultValueIsFromListOfValues still exists in the enum after the cleanup is something I need to check. If it is gone, these four attributes are compile errors and not only cosmetic. I should also search the rest of the project for other uses of it.

I could have used ENUM_LIST with Constraints such as "Yes;No", which is how DLLType and NV_Type express a fixed choice now. But that treats a boolean as a string enumeration and makes the editor's value a free-form choice that still has to be parsed into a bool. YESNO says what the parameter is and matches the precedent set for SaveTPLToFile, so I'm using that. I'm also keeping the DefaultValue, Description, ArgumentName and NumberOfElements exactly as they are, so nothing else about how these steps present changes. The attribute order differs between methods (ContainString lists the test attribute first), and I'm leaving that order alone because it doesn't matter and reordering would only add noise.

The edge case to think about is how the default "Yes" gets turned into the bool argument. With the old hint the framework may have treated "Yes" as a list entry. Under YESNO I expect it to map "Yes" to true, but I want to confirm that against how SaveTPLToFile's "Yes" default is handled, rather than assume it. Saved test plans that stored the IgnoreCase value under the old hint probably hold "Yes" or "No" as text. That should still load, but it's worth a look at how stored values are read back when the hint changes.

Nothing in the method bodies needs to change. The comparison logic, the intResult outputs, and the ErrorMessage out parameter are all untouched. The other files in this cleanup handle their own renames, including the TargetMessages constants going from LOAD_DLL and UNLOAD_DLL to LoadDLL and UnloadDLL, so my part is limited to these four attributes. I'll still rebuild the whole project to catch any leftover references to the old names.

A test should reflect over the four methods and check that the IgnoreCase QTMParameter has DisplayHint equal to DisplayHints.YESNO and still has DefaultValue "Yes". Ideally a second check runs each step through the framework's parameter binding with the default value and confirms the comparison is case-insensitive, which proves "Yes" maps to true. A run with "No" should confirm the case-sensitive path.